In the match-three scenes, the hardware back key (Escape in the editor, the back button on Android) does nothing useful. On the out-of-moves dialog it should give up the same way the close button does. When a win streak is at stake, it should first show the lose-confirmation window, and that window should appear alone, without the generic modal behind it. While the player is still playing, back must give nothing up. Players expect the back key to work, and today the tests can only reach this path by calling the panel directly.

Right now the scene's Tick is empty, so Escape never reaches GUIPanelPlayOn.OnBackButtonPressed. The UI manager's HandleBackButton pops the top state whenever back is enabled, no modal is open and the model is not at its default state. The win-streak confirm window is registered under EnumState.Modal, so opening it also brings up the generic ModalWindow. I'll have Tick call OnBackButtonPressed on the key-up of Escape, which in Unity is also the Android back. Because that event now reaches the play-on panel from the start of the level, OnBackButtonPressed has to return early unless the active state is MatchThree_OutOfMoves. Otherwise a stray back mid-level would surrender. HandleBackButton would also pop states in the same scenes, so I'll inject the GameplayUIStateManager as optional and skip the generic pop when it is bound. That leaves match-three windows to handle back themselves while other scenes keep the old behaviour. I'll move the confirm window to its own state, WinStreak_Info, so the generic modal stays hidden.

In this test I'll drop the PlayOn accessor that reached into the component. Back now goes through "key Escape", and the confirm window must be shown while "UI/MatchThree/ModalWindow(Clone)" is not. The second give-up uses the dialog's buttonClose, so both paths are covered. The other test should check that Escape during play leaves the state at MatchThree_InGame. It should also check that Escape on out-of-moves leads to the loadout with one life lost, and that a second Escape returns to the garden. I still need to confirm that the loadout's own handler closes on back.